In the two-card milestone offer, the local that holds the second card's bonus tier is called `secondBonus`. That name reads like a bonus value rather than a tier index. Rename it so the shame adjustment and the reroll loop are easier to read, and keep the behavior exactly the same.

This is a naming cleanup, not a behavior fix. The method generates two cards, each with its own milestone rarity. It takes the second card's rarity as an int. Under shame with `ShamePolicy.LowerBonusHigherMalus`, it lowers that int by one and clamps it at zero. It then passes the int as the last argument to `GenerateValues` in the reroll loop, which runs at most 32 times while `Same(first, second)` holds. The nearby comment already says `GenerateValues` takes a bonus tier directly. The name `secondBonus` hides that, and a reader could take it for a computed bonus amount.

I'll rename it to `secondBonusTier` at its declaration, in the shame adjustment and in the loop call. Nothing else changes: the `Math.Max(0, …)` clamp, the 32-attempt cap, and passing `second.Rarity` and `second.MalusTier` all stay as they are. The variable is local, so no other code refers to it. Existing tests on offer generation should keep passing, because output for a given seed should not change.